The recurring invoice generation wizard no longer builds. The shared enumerations it relies on now name the completion-date rule for "date given at invoicing" `GivenAtInvoicing` and the year-and-month period text format `YearAndMonthName`, but the wizard still uses the older member names. Other screens using the same shared types (EU traffic category, export file action) are being brought in line as well. The wizard should compile again and behave exactly as before: same completion-date defaulting, validation, editability and display text, and the same period format choice.

The wizard checks an occurrence's `CompletionDateRuleId` against the at-invoicing rule in four places. When preparing occurrences, it sets `CompletionDate` to `RunAt.Date` only if that rule applies and the date is null, so a date the user typed survives a revisit. In validation it sets `e.Valid = false` at the first such occurrence with no completion date. A helper taking a `rowHandle` reports whether a grid row uses this rule, and the display-text handler shows the rule's name, through `RecurrenceCompletionDateRule.Instance.Name`, for rows that use any other rule. Separately, a switch maps `RecurrencePeriodTextFormat` to a `RecurrencePeriodFormatter.PeriodFormat`: year-and-month-name gives Custom, DateRange gives From_To, and anything else falls back to `periodWithNameRadioGroup`.

All of these still refer to `AtInvoiceCreation` and `YearMonthName`, which the shared types no longer seem to expose. That is why the build fails. Nothing in the wizard's logic is wrong.

I'll switch each reference to the current member name and leave the comparisons, the null checks and the switch arms exactly as they are. I could add old-name aliases to the enums, or compare against raw integers, but both are worse. Aliases would leave two names for one meaning across a codebase that other screens are moving off the old names. Raw integers would hide the meaning and break silently if the numbering changes. Referring to the members directly keeps the compiler checking every use.

The one risk is whether the renamed members keep their old underlying values. `CompletionDateRuleId` is a stored int compared through `ToInt()`, so if `GivenAtInvoicing` maps to a different number than `AtInvoiceCreation` did, existing schedules would quietly stop defaulting and stop validating. I still need to check the enum definitions and how `FromInt` maps stored values. The same check applies to `YearAndMonthName` and the stored period text format setting.

A test should pin down five things for an occurrence with the at-invoicing rule:
- With a null completion date, it gets `RunAt.Date`.
- With an existing date, that date is left alone.
- Validation fails when the date is missing.
- The row counts as using the rule.
- An occurrence with another rule shows the rule name as display text.

For the period format, the test should check that the year-and-month-name setting yields Custom, that DateRange yields From_To, and that any other value follows the radio group.